The map camera class is hard to read because its local variables carry single-letter names like a, b and c. The same letter means different things in different methods: in Update b is a screen-space minimum, while in CalcMapBlock b is a screen-space maximum and c is a width. Anyone tracing the drag, freeze and area-selection logic has to re-derive what each letter holds. I want these locals renamed to describe their contents so the code reads on its own. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

Right now MapCamera uses throwaway names for its locals in four places. In Update, b and c hold the screen-space projections of the single area's bounds min and max. The difference of their x values decides m_is_freeze_x against Screen.width. In LateUpdate, a is the SpringPosition component, checked for null or disabled before ConstrainToBounds(true) is called. In OnDrag, a is the result of CalculateConstrainOffset, which gets reduced by 0.7 on x and then subtracted from the position. In CalcMapBlock, a and b are the projected min and max of each area's bounds, and c is the on-screen width. The letters shift meaning between methods: Update's b is a minimum, while CalcMapBlock's b is a maximum. That is exactly the kind of thing that leads someone to swap min and max during a later edit.

I'll give each local a name that says what it holds. I'll use screenMin and screenMax for the projected bounds corners in both Update and CalcMapBlock, so the two methods line up visibly. spring fits the SpringPosition component, offset fits the constrain offset, and widthOnScreen fits the x span in CalcMapBlock. The existing comments already talk about an offset and about an area being narrower on screen than the screen. These names make the code match that vocabulary.

I considered doing more while I'm in here. Update and CalcMapBlock both project bounds min and max and take the x difference, which suggests a shared helper. I'm not going to extract one. CalcMapBlock loops over every index of m_bounds_one, while Update only looks at element 0 and only when there is one area and m_bounds_one is non-null. Folding them together would mean deciding how the null check and the index interact, and that is a behavioural question, not a naming one. I'm also keeping the locals declared at the top of the methods, the way they are now, instead of moving declarations inline. That keeps the edit narrow and easy to verify.

Every comparison has to come through untouched. That covers the strict less-than for the freeze, offset.x greater than 0 against GetAreaMax()-1, the 0.7 subtraction clamped at zero, sqrMagnitude greater than 1e-5f, and the momentum magnitude under 0.01f. In CalcMapBlock the branches are widthOnScreen greater than Screen.width, then either min.x at or below 0 with max.x at or above Screen.width, or the reverse containment. The renaming must not change which operand sits on which side. The "last index wins" behaviour must stay too, since ChangeArea is still called inside the loop for each qualifying i. The name offset shadows nothing in the class as far as I can tell, but I should still check GameCamera for a member named offset or spring, so a local doesn't hide a field someone later means to reach.

These are all method locals, so nothing outside the file refers to them. No callers, serialized fields or inspector bindings are affected, and no other file needs touching.

For tests, behaviour is the only thing worth pinning, since naming isn't observable. A good check sets up a camera with known bounds and confirms three things. First, m_is_freeze_x flips exactly when the projected width crosses Screen.width. Second, CalcMapBlock selects the same area index for a wide area that covers the screen and for a narrow area that fits inside it. Third, OnDrag with a rightward overshoot of 1.0 moves the position by 0.3 when more areas remain, and by the full amount on the last area.